The check for a newly recorded passage can report the same passage as new to more than one caller when several callers run at once. Only one caller per new passage should get true, and the rest should get false, because the flag is shared by all counters.

Right now newPassageAdded reads the latest passage id from DataMIVENIXLoader.lastPassageAdded and compares it with the shared _lastPassageID before taking lock_lastPassageID. Only the assignment runs under the lock. Two callers can both pass the comparison against the old value, both store the id, and both return true for one passage. The existing comment already admits this.

I'm moving the comparison inside the lock so the check and the update happen as one step. The database read stays outside the lock, because it doesn't touch the shared field and there's no reason to block other threads while it runs. A second caller that reads the same id, or an older one, now sees the updated _lastPassageID and gets false. The comment needs updating to match. A test should run many concurrent callers against a single new passage id and check that exactly one of them gets true.